The popup controllers in the world map and the gameplay tutorial, along with the code that clones item buttons, all wrap their Instantiate calls in an explicit (GameObject) cast. For GameObject arguments, Unity's generic Instantiate already returns GameObject, so the cast adds nothing. It clutters the code, and IDE analyzers flag it as redundant. Please remove these redundant casts so the instantiation code reads cleanly and the warnings go away. The popups and cloned buttons must be created, parented and scaled exactly as they are now.

Every lazily created popup controller follows the same pattern. The property checks whether its backing field, such as _upgradePopupController, _missionPopupController or _askRatePopupController, is null. If it is, the property instantiates a prefab reference like upgrade, panelMission, wiki or settingPopup, parents the result under transform, resets localScale to Vector3.one and reads the controller component off it. Each call is written as (GameObject)GameObject.Instantiate(x). The item-list code does the same thing with (GameObject)Instantiate(item0.gameObject).

The cast only matters if overload resolution picks the non-generic Instantiate(Object), which returns Object. Dropping it is safe only if the generic Instantiate<T>(T) is chosen and infers T as GameObject. That depends on the prefab fields being declared as GameObject. Assigning to a GameObject local would not compile otherwise, so the compiler will catch any field that is actually typed as Object or as some component. item0.gameObject is certainly a GameObject. I probably should also confirm that the project's Unity version has the generic overload, which only then makes the cast redundant.

I am only removing the cast. I am not also switching to Instantiate(prefab, transform) or SetParent. That would tidy the parenting, but it changes worldPositionStays and possibly the scaling behaviour that the surrounding comment says is reset afterward. So the parent assignment and the localScale reset stay exactly as they are. The AskRatePopupController branch keeps assigning through this.AskRatePopupController, and I am leaving that alone too. The same edit goes into the gameplay tutorial popup property and the two item-cloning loops, so the codebase stays consistent. There are probably other files with the same cast that are worth a search.

Behaviour should be identical, because both overloads clone the object the same way. The real risk is compilation, not runtime. For testing, a successful build is the main check. Beyond that, opening each world map popup once should confirm that it still appears under the correct parent at unit scale and that its controller component is found. Populating a list should confirm that the cloned item buttons keep the parent and localScale of item0.